In the branch where the stored mean index equals the current one, the code that appends windless and windnoise mean values guards each list with a null check that can never fail. The dead checks add nesting and clutter. The wanted outcome is the same behaviour with simpler, easier-to-read code.

When storedMeanIndex equals currentMeanIndex, each list is fetched with _sharedPreference.GetStringList and falls back to a new List<string> through the null-coalescing operator. Right after that, each list sits inside an "if (null != ...)" block. Because of the fallback, windlessValueList and windnoiseValueList are never null at that point, so the checks are always true. They only add nesting and suggest to readers that null can occur. I am removing both guards and keeping the AddRange and SetStringList calls as they are.

I'm keeping the coalescing fallback rather than dropping it and keeping the checks. The fallback is what lets a missing key still get its first batch stored, which is the useful behaviour. Nothing else needs to change. A test should confirm two cases for both keys: a missing key ends up with exactly the new values, and an existing list gets the new values appended after its old ones.